Exported outlines come out wrong in two ways. Text whose origin is set to middle-centre is not centred: the half-size offset is computed and then replaced by a bottom-anchored one, and the check does not even match the middle-centre code. Curved paths are also distorted. Each figure's stroke group begins at the first control point, not at the figure's real start point. Cubic curves are emitted from a sliding window, so the runs overlap, and any point with a zero coordinate is dropped. Centred placement and curves must follow the source geometry so that plotted output matches what is drawn on screen.

The origin handling first. The branch that is meant to centre the glyph tests Orgin against "CC" and sets OrginX and OrginY to minus half of SizeX and SizeY. It then sets them again straight away, to 0 and -SizeY, so even when the branch runs the result is a bottom-left-style anchor. The middle-centre code is "MC", so I am switching the comparison to that and dropping the overwrite. I have not checked the else branch, and nothing about it changes, so the other origins keep their current behaviour. I should still grep for any other place that compares against "CC", in case it relies on the same mistake.

The path export has a deeper problem. For each figure, the "S" start record, the min/max bounds and BefPoint all come from the first point of the first PolyBezier segment. That point is a control point. The real start of a figure is pathfigure.StartPoint, and the current code never looks at it. The BezierSegment branch is worse. On the first loop it sets BefPoint to aBezier.Point1, again a control point, and it writes no "S" at all. Both branches end up opening the outline at the wrong place and closing back to that wrong place.

To fix this, I take the start point once per figure, before walking the segments. I apply the same mirror as the segment points (Y2 minus X when MirrotFlag is set) and the same CoordinatesRotation with angle, OffOrgX and OffOrgY, so it lands in the same space as everything else. The PolyBezier branch then uses it for the "S" record, the bounds checks, BefPoint and CurPoint, and the BezierSegment branch uses it for the "S" record, BefPoint and CurPoint. I want a single computation, not a copy inside each branch, so the two branches cannot drift apart.

The cubic emission in the PolyBezier branch is the other fault. Points move through P40, P30, P20 and P10, and a curve is emitted whenever P40 is non-zero on both axes. That does two wrong things. Once the window is full, every new point emits a curve, so the curves overlap instead of following the control/control/end triples. And any legitimate point with X or Y equal to 0 suppresses output. The fix is to seed P10 with the start point on the first loop, so the window then holds start, c1, c2 and end. A curve is emitted only when the per-segment point counter numtriples_1 sits on the last point of a triple, which is index 2 modulo 3. I still need to confirm that numtriples_1 counts from zero and is bumped once per point inside this loop. If it counts from one, the modulus has to change.

There are edge cases to keep in mind. For a second triple, P40 has to be the end point of the previous triple; the shift does that as long as exactly three points arrive per triple. A figure that starts with a LineSegment or another segment type would not get the new "S" record from either branch, and I should check how that path handles FirstLoop. In the PolyBezier branch I also need to verify that FirstLoop is cleared after the first point, or the window would be reseeded on every point.

For tests, I want a figure whose StartPoint differs from its first control point, and the "S" output must match StartPoint after mirroring and rotation. A PolyBezier with two triples must give exactly two cubics, and each one must begin at the previous end. A curve that passes through x = 0 must still be emitted. A single BezierSegment must now produce an "S" record. Finally, "MC" text must be offset by half its size on both axes.